The battle UI, like several other UI classes, calls, opens and checks modules by bare numeric IDs, such as 8 for the quest module and 30 for the help module. These magic numbers are hard to read, easy to mistype, and break quietly if a module's ID ever changes. Every call should name its target module symbolically, with runtime behaviour left exactly as it is today.

In YaoXianBattleUI, the quest module is called as module 8 in three places. OnStart and OnClickGoal send command 50, and OnStop sends command 51. The help screen is opened with OpenUI(30, 0, data). Nothing about these calls explains which module 8 or 30 is, and the same numbers appear in RoleHeadUI, TeamUI, MainTeammateUI and UnionCityFightMainUI. I will route every module ID through the per-module MODULE_ID constants on XBModuleDefine, using DefineQuest for 8 and DefineHelp for 30, as the sibling files do. I'm not wrapping each call in a helper: this is meant to be a purely mechanical substitution that behaves identically.

The main risk is pairing a number with the wrong Define class. DefineQuest.MODULE_ID must equal 8 and DefineHelp.MODULE_ID must equal 30, so I need to confirm those values in XBModuleDefine before I swap them in. Only the module ID changes. The sub-command numbers (50, 51 and 0) stay literal, along with the null or data payloads. A compile plus a spot check that the goal panel and help popup still open, and that OnStop still sends 51, should be enough. Optionally, a test could assert that the constants hold their old numeric values.